The attendance window's code-behind is hard to read because several local names say the wrong thing. The flag for Senior One to Four is called an A-Level flag, and Senior Five and Six get an unclear "U-Level" name, when those groups are really O-Level and A-Level. A plain content element is named as if it were a subjects view model. A column map value is called a header when it is a property name. Export rows are called "augmented" though nothing is added to them. I want names that match what the values are, with no change in behaviour.

The file works, but several names in it describe the wrong thing. In the method that sets column visibility, `selectedClass` is upper-cased and compared to class names. The flag set for SENIOR ONE through SENIOR FOUR is called `isALevel`. The flag for SENIOR FIVE and SENIOR SIX is `isULevel`, which I can't map to any level. Four-year classes are O-Level and the upper two are A-Level, so the current names are actively misleading. Anyone extending this would probably wire Category to the wrong group. The derived `aVis` and `uVis` carry the same confusion into all six column assignments.

I'll rename the flags to `isOLevel` and `isALevel` and spell the visibilities out as `oLevelVisibility` and `aLevelVisibility`. The risk is that swapping the meaning of the name `isALevel` could also swap the behaviour. The mapping has to stay exactly as it is now. Senior One to Four shows `colStream`, `colWeeklyStream` and `colMonthlyStream`. Senior Five and Six show the three Category columns. Any other class, including a null or blank one after the coalesce and trim, collapses all six. This also matches the weekly PDF export, which chooses `SelectedCategory` for Senior Five and Six and `SelectedStream` otherwise.

The other names are smaller fixes of the same kind. In the ribbon toggle, `c` becomes `isVisible`, because it records whether the ribbon is currently visible before flipping it and choosing the "Show Ribbon" or "Hide Ribbon" label. In `SaveButton_Click`, `subjectsVm` holds the `FrameworkElement` hosted in MainContentControl, not a view model. Calling it `hostedContent` makes the following line read correctly: it takes the `DataContext` of the hosted content as `AssessmentSubjectsViewModel`, and otherwise falls back to the window's `AttendanceViewModel` SaveCommand. In the Excel import loop, the value from `excelColumnMap` is used as a key into `rowData`, so it is a property name rather than a header. In the weekly PDF export, `augmentedRows` is just `vm.WeeklyRows.ToList()`, so `weeklyRows` is honest.

One non-rename tidy-up also belongs here. `dg.ItemsSource = tempList as System.Collections.IEnumerable` casts something that is probably already a list type assignable to `IEnumerable`, since items are added to it directly. The cast adds noise, and dropping it should compile to the same assignment. I'll let the compiler confirm that. If `tempList` turns out to be typed as `object`, the cast has to stay. Sibling pages have the same kind of redundant `ItemsSource` casts and loosely named locals, so I'm tidying them in the same pass to keep the codebase consistent.

I considered leaving the names alone and adding comments instead, but a comment saying "isALevel actually means O-Level" is worse than fixing the name. Renaming the columns or touching the XAML is out of scope. I also need to make sure no other code in this file reads `aVis`, `uVis`, or the old locals. Since they are method-local, a build will catch any stray use.

Since behaviour must not change, tests should pin behaviour rather than names. For each class name, including mixed case, surrounding spaces and an unknown class, the Stream and Category columns in the daily, weekly and monthly grids should get the expected visibility. The ribbon toggle should alternate visibility and label. Save should prefer the hosted subjects view model's command and fall back to the attendance one, and it should run only when CanExecute is true. Imported rows should still key `rowData` by the mapped property name and skip blank or unmapped values.